When a member fills in the second step of the person member form on PersonMemberAdd.aspx and later reopens the page, that step's fields do not reliably show what was saved. Reopening should show the stored employee number and remark, so members can check and correct their submission without retyping it.

The code-behind for this page, probably in SelraTra.PrireVan, fills the form from cmBll.GetCompanyMember, called with either the id query value or the current userID. That query probably does not return the second-step columns, or not in the shape the second form binds from. So after a successful submit the reopened frmSecond can come up without the stored values. PropMemberSecond.aspx already echoes EmployeeNum back, which suggests the second-step data comes from a different query. I plan to switch both branches to cmBll.GetCompanyMemberSecond, filtered on C.MemberID with the id or userID passed through PublicFuction.CNullToInt64. I still need to check that this query returns every column the first-step bindings read.

The test should submit the second step with EmployeeNum "35" and a Chinese remark, then reopen the page with PageForm.Get on frmSecond. It should assert that both fields come back exactly as stored, so the remark's text round-trip is checked as well as the number.